The shared helpers read poorly. The XML attribute-rewriting method has misspelled parameters, oldAtrributeValuePrefix and oldAtributeValueStartsWithPrefix, and its doc comment repeats the typos. Anyone reading it or passing those arguments by name has to copy the misspellings. The common-path helper builds its result in returnValue and ends with lastCommanPath. The unpack launcher uses outcome for whether the process has exited, plus a throwaway args variable. I want these names to say what they hold and be spelled correctly, and nothing else to change. Readers need to trust these helpers without decoding them.

The common-path helper walks both paths one character at a time. It compares each character ignoring case under the current culture and adds matching characters to a string called returnValue. If that string is empty or has no backslash, the helper returns null. Otherwise it cuts at the last backslash, so a folder name that only partly matches is dropped, and it stores the result in lastCommanPath before returning it. That string is a common prefix, not a return value, and "Comman" is a typo. I am renaming it to commonPrefix and returning the substring directly. The comparison, the null cases and the cut point all stay the same.

In the unpack launcher, the process arguments go through a local args before being assigned to procInfo.Arguments. I am assigning the quoted pair directly. The wait loop calls proc.WaitForExit(100) until it returns true, and its flag is named outcome. Renaming it to exited makes the loop condition read as what it means. Everything else stays as it is: the loop, the hidden window and the Dispose call.

The attribute method matters most, because parameter names are part of its surface. I am renaming oldAtrributeValuePrefix to oldAttributeValuePrefix and oldAtributeValueStartsWithPrefix to oldAttributeValueStartsWithPrefix, both in the signature and in the condition that uses them. The doc comment names both parameters, so it has to change with them or it will describe arguments that no longer exist. Positional callers are unaffected. Any caller that passes these arguments by name will stop compiling, so I need to search the project for the old spellings before this goes in. The logic stays the same: an empty prefix changes every matching attribute, otherwise StartsWith is compared against the boolean flag, and the new value is prepended when newAttributeValueIsPrefix is true.

I could leave the names and only add comments, but misspelled identifiers keep spreading to every named-argument call site. The nearby helpers in this namespace are getting the same treatment: vague locals renamed to what they hold, and temporaries inlined when they are only returned. This keeps the helpers consistent. I am deliberately not touching behavior here, even where it looks worth a second look. Mixing renames with logic changes would make this harder to review.

Since nothing should behave differently, tests should pin the current behavior. For the common-path helper, I want a case-insensitive match, the cut back to the last backslash when a folder name matches only partly, and null when the paths share no prefix or the shared prefix has no backslash. For the attribute method, I want an empty prefix rewriting every attribute, a prefix match under each value of the boolean flag, and prepend versus replace under newAttributeValueIsPrefix. These should pass unchanged on both sides of the rename.